Rotating or flipping 1-bit images whose output row stride differs from the input stride gives skewed or corrupted results, and may write past the output buffer. Output rows should be placed using the output buffer's own stride, so non-square and padded images transform correctly.

In both 1-bit loops, the byte-aligned one and the one that handles a bit `offset`, each destination row pointer is computed as `(outputHeight - 1 - row) * inputStride` plus a byte offset taken from `outputWidth / 8`. This mixes geometries: the row index comes from the output, but the stride comes from the input. When the two strides match, for example with equal width and bit padding, the bug stays hidden. When they differ, each output row lands at the wrong place, which shears the image, and the last rows can run outside the output buffer.

My fix is to use `outputStridePlusPad` as the stride in both pointer computations. I assume that value is the full row pitch of the destination buffer, including its padding, and I should confirm how it is computed. I am not touching the source indexing, which correctly uses `inputStride`.

A test should use a 1-bit image whose width is not a multiple of 8, so the offset path runs, and whose output stride differs from its input stride. It should check pixels exactly against a reference transform.